The AT command terminal misbehaves in three ways. When its product is set again, the earlier device keeps writing to the terminal. Loading the AT manual blocks the UI until the lookup finishes. Tab and Shift+Tab sometimes highlight the wrong span of a parameter value. The terminal should show only the current device's output, stay responsive while the manual loads, and select exactly the chosen value.

The Product setter stores the new device and hooks it up, but never unhooks the one before it. After a second assignment, both devices write into this terminal. The class already has Dispose, which unhooks the device, so I call it at the top of the setter before replacing the field. On the first assignment the field is still null. I still need to check that Dispose handles that, the way the GATT widget's Dispose now returns early when it has no manager. UpdateManual reads Services.GetManualFor(device).Result, which blocks the UI thread and can deadlock if the task wants to resume there. Making it async void and awaiting the lookup fixes this. UserCommandsControl.SetReadonlyManual needs the same fix, and its readonlyManual field needs a starting value so it is not null before the lookup completes. One edge case remains: two quick updates could probably complete out of order.

TabForward and TabBackwards set SelectionLength first and SelectionStart second. The length is clamped against the old start, so the final selection can come out shorter than intended. Swapping the two assignments would just move the clamping problem to the other direction. Select(p.Start, p.Length) sets both at once. A test should check that on "a=1,b=2,c=3", three calls to Next give (10,1), and that Previous then gives (6,1).